The file panel's header cannot be built yet. The header should come from the panel's current search text and from what stands in its address bar: a single tag when only one entry is there, otherwise the combination of all the entries. Separately, the panel needs to be able to tell whether a folder is among the address-bar entries, because later steps behave differently in that case.

Two function objects in this partial class hold their data but have no Invoke yet. ActiveTabbleMatcher is a stateless FSharpFunc over activeTabbleAndData and is shared through its static Instance. I need it to return true exactly when the entry's atdAt.CurrentTab is a PhysicalSetCase whose physicalTabbleSet carries the PtsFolder tag. I check the Tag rather than pattern-matching a subtype so that all folder entries count the same way. The other object stores fp and uid. Its Invoke has to turn the panel's ats into a list of phTabble by reading CurrentTab from each entry.

From that list I pick the formula key. When the list has exactly one element (TailOrNull is not null, and the tail's own TailOrNull is null), the key is NewFkTabble of the head. Otherwise it is NewFkCombo of the whole list. The empty list therefore falls into the combo branch. I still need to check whether BuildFilePanelHeaderAsync handles an empty combo. I read txt_search.Text eagerly, at the point Invoke runs, so the header uses the text typed at the moment the header is requested. The actual work is then delayed into BuildFilePanelHeaderAsync. Tests should pin down three cases: one tag gives FkTabble, two tags give FkCombo, and the matcher returns true for a folder but false for a tag.